Caught exceptions are logged under a scattered set of error categories across the codebase (NormalError, Error, ERROR, SDKDLL, Fatal, APP_WARNING and others). This makes the error log hard to filter and inconsistent. Every caught exception should be logged under one uniform exception category.

In this device-communication file there are three catch handlers, and each one builds an ErrorLog from the exception's message and stack trace. All three tag it ErrorType.NormalError. One of them is inside a SocketException branch that skips timeouts, since a timeout is expected there. The others are generic Exception catches. Across the project the same situation is tagged with many names: Error, eError, ERROR, SYSTEM_ERROR, Critical, APP_WARNING and more. The cause is ad-hoc choices made call site by call site. Anyone filtering the log for exceptions would have to know every variant.

I'll switch every one of these call sites to ErrorType.Exception. I'm not going to map each old value to a nearest equivalent, because the old values carried no consistent meaning. The timeout filter and the null second argument stay unchanged. The other files have to change the same way. Once nothing references the stray enum members, they can probably be removed, but that still needs a check. A test should confirm that a thrown exception in these handlers produces a log entry typed Exception, and that a socket timeout still produces no entry.